The time series editor saves whatever is in its grid, even when a row cannot be read back: a value that is not a number, or a time that contains a separator. The user is told the file was saved and only finds the problem when reopening it. Such a save should be refused, with a warning that names the offending row and writes no file. Separately, points imported into an existing 2D point layer should survive a project save. Reopening that layer must give back the original points and the imported one at the right coordinates.

When saving, the time series editor walks the grid rows, skips the new-row placeholder and joins cell 0 and cell 1 with a comma. It then writes every line and reports success. Opening a file splits each line on comma or tab, expects exactly two items, and parses the second as an invariant-culture float. Nothing on the save side applies that rule. So "abc" as a value, or a time with a comma or tab in it, produces a file the editor itself rejects.

I will check each line at save time with the same split and the same `double.TryParse` that opening uses. If a line fails, I show `MsgBox` with "第" plus the 1-based row index plus "行：" and the localized "Format not correct.", then return before `File.WriteAllLines`. Reusing the reader's exact rule is better than guessing at what counts as a valid time or number: the file format is defined by what opening accepts. Refusing the whole save is better than silently dropping bad rows, which would lose data. The check runs after the file dialog, so the test has to cope with both the save dialog and the warning.

The test fills two rows, one good and one with "abc", and clicks save. If the save dialog appears it gives it a path; if the warning appears it captures the text. It should pin the exact message "第2行：格式不正确", which is probably what "Format not correct." localizes to. It should also check that no file exists.

For the point layer, the second test adds a 2D point shapefile and imports one point (116.1, 39.9). It saves the project through `SaveFileCommand`, which probably writes the layers too, and re-adds the layer. The layer should then hold 6 features: the first keeps (116.05, 39.85) with Z 0, and the sixth has X 116.1. The written shapes are apparently Z points. I still need to look at how record and file lengths are computed when a point layer is rewritten that way. The empty-layer header-length check in the other test file, expecting 50 words in both `.shp` and `.shx`, probably guards the same writer.